The daily activity view has only been checked for opening and closing. There is no coverage showing that it lists the day's activities by name from the table, together with the server's progress, or that an open activity's button takes the player to the right place. For example, Dungeon Run should lead to the dungeon list. A regression here would go unnoticed.

The existing daily test opens DailyActiveQuestView and checks that OnClickClose closes it. Nothing checks what the view fills in. The rows come from the gg_everydaymustdo table, the repeat counts come from the server's GAMEGUIDE_REQ data, and each row's button opens some other form. This belongs with the other table-driven checks being added across the suite: map lines, pet spells, cart targets and diamond shop tabs. I'm writing it as a test only.

The test enters the world and raises the hero to level 20 so the activities are open. It feeds one guide entry, which should give the second row a count of 1/5. Then it opens the view from MainView's menu. It pins the first two row names, that count, and a Haunted Mine Hunt label that sits outside the grid. It then clicks the first row's OnClickBtn and expects JihadView's first dungeon to read "Wolf Den (Lv 10)". I'm assuming the packet's field order matches what the handler reads, so that still needs a look. At the end I close everything and reset to level 1 so later tests start clean.